When the host launches the cash plugin form for manual use, a mobile payment is confirmed straight away. That leaves no window to try cancelling a payment the buyer has not confirmed yet. The buyer should take a noticeable while, about 20 seconds, to confirm a mobile payment, so that this cancel path can be exercised by hand.

The host entry point builds sample settings, including an Ali coupon "满50减5", then runs CashPlugInFrm with a HostAppContext, CashService and CashWaterService. It never touches the mobile pay module, so its confirm delay probably stays at its default. That default seems too short to cancel a WeChat or Alipay payment before it completes. The tests already set PayManager.Instance.CurrentMobilePay.ConfirmDelay themselves, for example 60000 in the cancel test, so the same hook is the natural lever here. I don't need a new setting or a command-line option.

I set ConfirmDelay to 20000 before Application.Run, which means adding the MelreRo.FenneVex.Module.MobilePay using. I'll add a comment saying why the value is there. It only affects this host run, not the tests, which keep setting their own delay. The default behaviour of the mobile pay module stays as it is. Still to check: whether a pending payment that is never cancelled still completes cleanly after the delay.